The ILAS services build their SQL through a shared helper that supplies database-specific fragments such as the NVL keyword and the sysdate expression. Its name, MilaRo, is unclear and says nothing about what it does. Anyone reading an allocation or suspense query has to look it up to see that it only supplies SQL syntax. The helper should have a name that plainly describes its job, used the same way everywhere it is referenced. The SQL these services produce, and therefore every query result, must stay exactly as it is today.

Every query in this service class is built by appending strings to a StringBuilder. Wherever a null needs a default, the code writes `.Append(MilaRo.NVL)` and then the argument list, for example `(TOTAL_NET_AMOUNT, 0) <> 0`, `(ALLOCATION_TAG,'N') = 'N'`, `(REVERSAL_TAG,'N')='N'` or `(PIA_AMOUNT,0) <> 0`. The same helper also provides `GetSysdateSyntax()` for the header updates elsewhere. The idea behind it is sound: the dialect-specific keyword lives in one place. But the name MilaRo gives the reader no clue about that, and it appears dozens of times across the ILAS services.

What I want is purely a naming fix. The helper becomes DBSyntax, and every call site refers to it under that name. In this class that covers the unit-conversion row fetch, the top-up suspense sum, the partial-surrender and regular-contribution counts, and the reinstatement, hold-with-deunitization and lapse amount lookups. It also covers the query for the latest premium request date after reinstatement and the lapse charge lookup. The other ILAS services need the same treatment. That includes the header reset updates that use `GetSysdateSyntax()`, the max allocation id and max policy year lookups, the allocation header and detail fetches, and the day-end policy selection. Other call sites probably exist beyond these, so I will search the whole project for the old name rather than trust a partial list.

I could leave MilaRo in place as a thin alias that forwards to the new name, or inline the literal "NVL" into each query. The alias leaves two names for one thing, and the unclear one keeps getting copied into new code. Inlining throws away the single point where the dialect keyword is chosen, which is the reason the helper exists. Renaming the type and updating every reference in one pass keeps that abstraction and leaves exactly one name.

Behaviour must not move at all. Most of these queries depend on the NVL defaults to decide which rows count. Unit conversion skips rows with a posting tag or non-zero units. The suspense sum includes only rows with a null or 'N' allocation tag. The allocation counts exclude reversed rows and rows with a reversal sub-serial. If the renamed helper produced different text for NVL, those filters would quietly change meaning. So I still need to check that the renamed class returns the same value for NVL and the same sysdate expression it does now. Nothing else in these statements changes: the surrounding SQL, the where parameters, the `fetch next 1 rows only` ordering and the conversions of results to double or int all stay exactly as they are.

The build is the main safety net here. Any reference to the old name I miss will fail to compile rather than fail at runtime. I also need to check whether anything outside these services names MilaRo, such as shared libraries, reports or reflection-based lookups. Those would not necessarily break the build.

For tests, the useful thing to pin down is the generated SQL text, not the data. For a few representative methods I would capture the full query string before and after the rename and assert they are identical. Good candidates are the top-up suspense sum, the reinstatement amount lookup and the header reset update with its sysdate expression. A narrow unit test should also assert that DBSyntax.NVL and DBSyntax.GetSysdateSyntax() return the expected fragments. That way a later change to the helper shows up directly, instead of only as odd allocation results.